The private property that gives the time between voice packet transmissions is misspelled as "transmitInternal" when it means "interval". The name misleads anyone reading the recording and transmit code and should be corrected, with no change in behaviour.

The property `transmitInternal` returns `snipFragment.Length / frequency` as a float, which is the number of seconds each snippet covers. That value is the repeat interval passed to `InvokeRepeating("TransmitPacket", ...)` when recording starts. It is also the delay passed to `Destroy(gameObject, ...)` after `CancelInvoke` once recording stops. So it is an interval, not anything internal, and the misspelling makes the code harder to read. I am renaming it to `transmitInterval`. I am not changing its computation.

The property is private, so its only callers should be the two uses in this class. I update both of them and nothing outside the class needs to change. It is still worth searching the project for the old name in case a string-based reference to it exists. Behaviour stays identical, so no new test is needed beyond confirming that the code compiles and that recording still transmits packets at the same rate.